Design documents from the framework adapters often tag elements with a kind that has several names, such as Form, Frame, ContentControl, Pane, TabControl, Toggle, Menu or ToolStrip. The design surface and the built-in renderer only react to the main names (Window, Panel, Tabs, CheckBox, ToolBar and so on). A WinForms panel tagged ContentControl therefore is not framed and does not accept a dropped control. A form content is also not pushed below the caption. Every such alias should behave exactly like the kind it means, wherever the surface or renderer checks a kind.

Today every name in DesignControlKind is its own value. Window and Form are separate values, and so are Panel and ContentControl/Container/Pane/Canvas, ToolBar and ToolStrip, and many others. The surface and BuiltInRenderer switch on the main names, so an element whose adapter picked an alias falls through to a default. It then gets no caption offset, no container frame and no drop target. The cause is that one idea is spread over many enum values, and only some of them are handled.

I could add a normalising step in each adapter, or add each alias to every switch. Both leave a new alias easy to forget. Instead I make each alias an enum member equal to its main kind, for example Form = Window, ContentControl = Panel, Tab = TabPage and Unknown = Custom. Then every existing check on the main name covers the alias without extra work. Kinds with no main counterpart stay as their own values: Border, TreeNode, Column, ListItem, Dock and similar. I list them first so they keep getting their own numbers. One side effect is that the numbers of those kinds shift. Also, an alias value prints under whichever name the runtime picks. Anything that stores kinds as integers, or shows them by name, probably needs a look.

Merging values breaks some code that relied on aliases being different. In the renderer, "ToolStrip or ToolBar" becomes a repeated pattern. It collapses to ToolBar, and the lighter back colour now has to come from element.Type being "ToolStrip" instead of from the kind. The Label and TabItem case that draws a fill with a dashed outline is container drawing, so I key it to Panel and TabPage, including its BorderStyle guard. Menu now means MenuBar. So the Swing list and table cells can no longer use Menu: they become ListItem or Column according to their type. JMenu, JMenuItem and FXML Menu map to MenuItem, which is BarItem. The WinForms scroll bars were mapped to Dock, which is wrong, and now map to ScrollBar.

The test should build a Form as Window with a child panel given the kind ContentControl. It should check that the panel sits at Gutter + TitleBar + 20, below the caption. It should also check that a button dropped at the panel centre produces an AddElementEdit whose parent is panel1.